When no click handler is registered with the accordion list, clicking an item's title bar does nothing, so the list can't be used on its own without wiring up a handler. Items should open or close themselves when nobody has registered a handler.

Right now the click path in UICollapsibleListCtrl forwards an item click through SendMessage to handleObject, calling functionName, but only when handleObject is non-null and functionName is non-empty. If either is missing, the click is silently dropped. So a list set up without SetCallBackFunction is inert: titles respond to nothing, and every caller has to supply a handler just to get basic open/close behaviour.

The fix I want is a fallback branch: when the handler condition fails, call item.ClickTitleBar() so the item toggles itself. I keep the existing handler route untouched, so callers who register one still own the open/close decision (for example, closing other items). Half-configured cases, like an object with an empty function name, also fall back, which seems right. I'll update the class summary to mention the default. A test should check that with no handler a click toggles the item, and with a handler the item isn't toggled directly.